When a player gains several XP levels at once, the coin reward on level-up is wrong. Every threshold already passed, including levels reached earlier, pays the same bonus, which is indexed by XP and not by level. Players should get exactly one bonus for each newly reached level, each at that level's own amount.

In the loop over thresholds, the else branch runs for every threshold already passed. Whenever prevXpLevel differs from xpLevel, it adds levelRiseCoinBonus[myXp - 1]. That has two faults. First, the index comes from myXp, not from the level, so the amount is probably unrelated to the level reached and could run past the array. Second, it pays on every passed threshold, including ones below prevXpLevel, so old levels pay again. Threshold i corresponds to reaching level i + 1. So the right index is i, and thresholds with i < prevXpLevel must be skipped.

I am keeping the existing empty-if structure and widening the condition rather than restructuring the loop. This keeps the change small. Neither value changes inside the loop, so the guard stays consistent. A test should start at a known level, jump several levels, and check that the coins equal the sum of levelRiseCoinBonus for exactly the new levels. It should also check that no coins are added when the level does not change.